Several skill scripts use vague or misleading local and parameter names. Examples are `setting` for the hero's Transform, `damge`, `a`, `_tempSkill`, and `info`, which is shadowed by a parameter. This makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In ForestGuardianZone, `SetHeroSetting` takes a Transform called `setting`. Every use treats it as the casting hero. It reads the hero's `ForestGuardianSkillTwo` and `UnitAttack.damage` components, stores its position in `_tranPos`, keeps it in `_tran`, and checks whether its tag is "Player" to set `_player`. The name `setting` suggests a config object, which is misleading. Renaming the parameter to `hero` matches IceDragonZone, which already uses `SetHeroSetting(Transform hero)`, so the sibling zones stay consistent.

I am renaming only the parameter, not the method. The method is probably invoked by its string name through SendMessage, and changing that name would break callers quietly. The same pass fixes DemonZone and the other scripts. In IceDragonZone the field `info` is shadowed by the `OnDesBullet(InforUnitBar info)` parameter, so the field becomes `_targets`. There is nothing new to test. A quick play-through of each skill should confirm damage, spawn side and targeting are unchanged.